The text-measuring code in BELVONIAText keeps the running width of the current line in a variable called `height`, and a comment has to warn readers about the misleading name. Please rename it so the code says what it measures. Behaviour must not change.

In the measuring block that runs when `_font` is not null, a local named `height` accumulates `charInfo.advance` for each character found in `_font.chars`. On each '\n', the code increments `lineCount`, folds `height` into `width` via `Mathf.Max`, and resets it to zero. After the loop it is folded into `width` once more. So the variable is really the current line's width. The actual vertical size comes later from `_font.lineHeight * lineCount`, which makes a second "height" nearby easy to misread. The existing comment only apologises for the name.

I'm renaming it to `lineWidth` and rewording the comment to describe it directly. I'm not restructuring the loop, because the logic is correct as it stands. The rename is local to this block, so nothing else needs updating. Existing measurements should come out identical, including for multi-line text, trailing newlines and characters missing from the font.